The COM interop declarations for the ExploreDataObjects types describe their type-library, interface and class-interface settings with bare numbers such as 2, 0x1000, 0x1050, 0x110 and (short)0. Readers cannot tell which flags these mean without looking them up. The event source string on XYDataClass also uses an odd mixed escape that does not match the sibling classes. I want these declarations to read as named, self-explanatory settings, consistent across the interop files, while the COM behaviour and registration metadata stay exactly as they are today.

Right now XYDataClass carries TypeLibType(2) and ClassInterface((short)0). The event interfaces _DataEvents and _FMANChromDataEvents use InterfaceType(2) with TypeLibType(0x1000). _DualDataEvents and _FMANWiffFileEvents use TypeLibType(0x1050), and _IFMANWiffFileControlInternal uses TypeLibType(0x110) with InterfaceType(1). The last of these, _IFMANWiffFileInternal, also uses InterfaceType(1). These all compile because the attribute classes have short constructors. But nobody reviewing the file can tell at a glance that 0x1050 means dispatchable, dual and hidden, or that InterfaceType(2) means an IDispatch-only interface.

The fix is to spell each value with the framework enums: TypeLibTypeFlags, ComInterfaceType and ClassInterfaceType. I have to decompose every combined value exactly. 2 is FCanCreate and 0x1000 is FDispatchable. 0x1050 is FDispatchable | FDual | FHidden, since 0x1000 + 0x40 + 0x10. 0x110 is FOleAutomation | FHidden, since 0x100 + 0x10. InterfaceType 2 is InterfaceIsIDispatch, InterfaceType 1 is InterfaceIsIUnknown, and ClassInterface 0 is ClassInterfaceType.None. Getting any bit wrong would quietly change how the interface is exposed, so I check each sum carefully rather than guessing from the names.

The ComSourceInterfaces string on XYDataClass is currently "ExploreDataObjects._DataEvents\x0\0". In C#, \x takes a variable number of hex digits. Here it stops at the backslash, so the string probably already ends in two NULs. The form is fragile, though: a later edit that puts a hex-looking character after \x0 would change the value. Writing it as \0\0 matches the other classes, such as ChromDataClass and FMANChromDataClass, and removes that trap. Because FMANChromDataClass puts several interfaces in this one string, I keep the double-NUL terminator exactly.

I considered a few other ways to do this. I could leave the numbers and add comments next to them. I could define local named constants. I could use casts like (short)TypeLibTypeFlags.FDual. Comments drift from the code, and local constants would duplicate what the framework already provides. The casts are just noise. The enum-typed constructor overloads exist for exactly this purpose. The same conversion is going into the sibling interop files, including IFMANWiffFile, IXYData, ChromDataClass, ContourCycleClass and FMANChromDataClass, so this file should follow suit. Most of those files spell the attributes out with the fully qualified System.Runtime.InteropServices prefix. This file already uses short names such as Guid and ComImport, so it probably has the namespace imported, and I use short enum names here.

One subtlety is that switching from the short overload to the enum overload changes which constructor the attribute metadata records. The Value property still reports the same number, so runtime interop should behave the same. Anything that reads the raw constructor arguments would be worth a quick look, but that is probably nothing. The remaining raw-number attributes elsewhere in the project also still need a look, so the conversion ends up consistent. The DispId values and MethodImpl options are already readable and I leave them alone.

A test should reflect over each of these types and read back their attributes. It should check that TypeLibTypeAttribute.Value equals 2, 0x1000, 0x1050 or 0x110 as appropriate. It should check that InterfaceTypeAttribute.Value is IDispatch or IUnknown exactly as before, and that XYDataClass's ClassInterface is None. It should also check that the ComSourceInterfaces value equals the type name followed by exactly two NUL characters. That pins down that this is purely a readability change.